The game-over screen code has some small style and efficiency problems that make it harder to read. The rate-us dialog's tween targets are written as casts on numeric literals instead of plain float values. The earning label also does a component lookup on itself before setting its text, even though the time label right above it sets its text directly. I want this tidied so both labels are handled the same way and the numbers read naturally. Nothing the player sees should change: the same text, the same dialog positions and the same animations.

In `GameOver`, the dialog is tweened with `iTween.MoveTo` in three places. One moves it to y 1.75 when the RateUs/Level condition holds. The other two send it to y -10 in `rateUsYes` and `rateUsNo`. All three values are written as `(float)1.75` and `(float)-10`. The first casts a double literal and the second casts an int literal. Each one produces the same float as the matching `f` literal. Because the value ends up boxed in the `iTween.Hash` as a float either way, writing `1.75f` and `-10f` gives the same result with less noise. The easing, loop type and time settings stay exactly as they are.

The earning label is set with `earningTxt.GetComponent<Text>().text`. The time label two lines up is set with `timeTxt.text`, which suggests these fields are probably typed as `Text` already. If so, `GetComponent<Text>()` only finds the same component again, so the extra call is wasted work and looks inconsistent. Before I simplify it to `earningTxt.text`, I need to check how `earningTxt` is declared. If it turns out to be a `GameObject` or some other type, the shorter form won't compile. Then the field type would have to change too, and the Inspector reference would need checking. I'll keep the string format, " $ " followed by the "Earning" pref, the same.

I'm not turning the repeated `PlayerPrefs.GetInt("Level")` checks in the big condition into a lookup or a cached variable. That would be a wider refactor, and this pass is only about literals and the redundant lookup. To verify, I'll finish a level and confirm three things. The earning and time labels show the same text as before. On a qualifying level, the dialog slides to 1.75 with the ease-out-back motion. Choosing either rate-us option sends it back to -10.